The method in PopupMsgUnified that suppresses a message type and clears matching popups from ui.blockerQueue uses the one-letter loop names g and m. They are hard to follow next to the other locals. Rename them so the loops read clearly, with no change in behaviour.

The method adds msgType to ui.world.map.suppressedMessageTypes. It then walks ui.blockerQueue, gets each entry's PopupMsgUnified, and collects entries whose msgType matches into toRemove. Entries with no PopupMsgUnified are skipped. A second loop takes each collected entry out of the queue and destroys it, and the method then calls ui.removeBlocker(gameObject). The only problem is naming. g and m say nothing about what they hold, and g is reused as the loop variable in both loops.

I'll rename g to blocker in both loops, since each entry is a queued blocker GameObject, and m to popup. I'll leave the two-pass structure and the comments alone. The comments explain why removal is deferred: blockerQueue must not change while it is being enumerated. Both loops keep their own scope, so reusing blocker in each is fine. The change is purely local, so no other code needs touching, and existing behaviour tests stay valid without new ones.